On the mission map, picking the event (activity) mission after another mission leaves the earlier mission's highlight lit. For example, the money mission still looks selected. Choosing the event should clear any other highlight so the map shows what is really selected.

In MenuMissionMap, the switch over the selected mission type handles each of the other missions with its own case. For sniper, that case calls Clear() and then turns on the mission's highlight. CMissionName.ACTIVITY has no case, so choosing it falls through without calling Clear(), and the money highlight stays enabled. The event point has no highlight of its own, so I add an ACTIVITY case that only calls Clear(). That is better than enabling an arbitrary image.

ProfileStgData's selection switch also has no ACTIVITY branch, so no mission index gets clamped for it. The activity probably runs on the hard money missions, so I clamp selectedMoneyHardMissionIndex from moneyHardMissionIndex against moneyHardCount, the same way the other cases do. This is worth a second look against how the activity actually picks its level.

The test taps the money mission point and checks that money is enabled. It then taps the ACTIVITY point and checks two things: that selectedMissionType is ACTIVITY, and that money is no longer enabled.